An encrypted server built on this connection manager only works with one client at a time. Once a second client exchanges keys, the server's messages are no longer understood by every client, and its requests cannot be read correctly. Encrypted replies are also unreadable for any client, because the part of the message the receiver reads before decrypting arrives scrambled. I want each client to be able to exchange keys with the same server on its own. Each should then send requests that reach the listeners and get replies it can read, so one server can serve several clients.

Right now CM holds a single netSecurity. On receive, if the section is not the reserved one, it checks netSecurity.Initialized and decrypts whatever follows the section byte. On send, SendMessage encrypts the entire buffer, including the protocol, identifier and section byte. The receiving side reads those fields before it decrypts anything, so an encrypted reply probably fails the protocol check and is dropped. The server's reserved-section handler only initializes netSecurity when it is not already initialized. A second client's public key is therefore never taken in, and its traffic is handled with the first client's keys.

I'll keep one NetSecurity per remote IPEndPoint in a ConcurrentDictionary, because the receive thread and the senders can touch it at the same time. A lookup helper returns the peer's entry, or netSecurity when there is none. That fallback keeps the client side of CM working, since it initializes its own netSecurity and never fills the map. The server handler should use GetOrAdd, so each peer gets a fresh NetSecurity on its first key exchange. IPEndPoint compares by address and port, so two clients on the same host but different ports stay apart. In SendMessage I'll leave Protocol.Length + IDENTIFIER_LENGTH + 1 bytes plain and encrypt only the rest, which mirrors what the receiver expects. Take and Skip cope with a buffer that is shorter than the header. Dispose has to release every per-peer security too. Entries are never removed when a peer goes away, which probably needs a look later.

The test should have two InternetManagers exchange keys with one SCM, each with its own NetSecurity. Each then sends an encrypted request, first with a wrong protocol and then with the right one. The test should check that the listener receives each plaintext and that each client can decrypt its reply with its own key.